The particle code in the engine is hard to read because of unclear or misspelled names. Examples include `v2` for a particle's drawn size, `findPercentColour` for a value that is really the particle's life percent, `texWidth` and `texHeight` for sizes that come from the visual design and not the texture, and a `_stectchToVelocityMultiplier` field. There are also throwaway temporaries and redundant float casts. I want names that say what the values mean, so the code reads cleanly. Particle motion, sizing, colour and drawing must behave exactly as they do now.

The particle update adds gravity to `_vel` when the blueprint asks for it. It then copies `gameTime.ElapsedGameTime.Milliseconds` into a local `milliseconds` that is used only once, to advance `_age`. In the draw path, the value from `getDimensions()` sits in a variable called `v2`. It gets multiplied by `_effect.EffectScale` and then feeds the width and height of `destRect`, with the stretch amount added to the width. A reader has to trace all of that to learn that `v2` is simply the particle's size, so I'll call it `size`.

`getDimensions` carries the worst names. It turns `_age` against `_maxAge` into a whole-number percent of life and stores it in `findPercentColour`. That value then drives the event lookup and the scale tween as well as the colour, so the name misleads; `lifePercent` matches what the comments already describe. `texWidth` and `texHeight` read `_blueprint.VisualRep.Width` and `Height`, and the nearby comment stresses that these are the design's declared size, not the texture's. The `tex` prefix says the opposite, so they become `repWidth` and `repHeight`. `getColor` builds `retVec` only to return it, and `getDimensions` does the same with `returnVec2`. I'll return those expressions directly, and the `milliseconds` local in the update goes away for the same reason.

I'll also drop the `(float)` casts on `_maxAge`, `_tweenLength`, `scaleW` and `scaleH`. In each case the other operand is already a float literal (`100.0f`), so C# promotes the integer anyway and the results match to the bit. I need to make sure each expression keeps a float operand. If the float literal were removed, this would silently become integer division. I'm only removing the explicit cast, and the arithmetic order stays the same. The zero-tween division the comment warns about is untouched, and so is the `_maxAge > 0` guard. Fixing that division would be a change in behaviour and belongs in its own piece of work, not a rename.

I considered bigger changes the code invites, such as splitting `getDimensions` so it no longer updates `_events`, `_tweenLength` and `_percentThroughTween` as a side effect that `getColor` relies on. That ordering dependency is real: `Draw` calls `getDimensions` before `getColor`, and I keep that order. Restructuring it would change state flow, and the goal here is readability with identical output, so I'm limiting myself to names and trivial simplifications.

The same cleanup reaches a few nearby files. In the emitter code `veloc1` and `veloc2` become `velX` and `velY`, since each one is an axis component. The blueprint's misspelled `_stectchToVelocityMultiplier` field becomes `_stretchToVelocityMultiplier`. That field is private, and the public `StretchToVelocityMultiplier` property name and the `stretchToVelocityMultiplier` XML attribute stay the same, so saved effect files still load. `cloneTriggers` gets `clones` in place of `f`. The `cVisualRepManager` constructor parameter changes from `PathToImages` to `PathToEffects`, which matches the `EffectsPath` field it fills. Renaming a parameter could break any caller that passes it by name, so I still need to search callers for a named argument.

Since nothing should behave differently, a test should lock current outputs. For a particle with known events, maxAge and age, the size from `getDimensions` and the colour from `getColor` should match the values the interpolation comments describe. Examples are age 250 of 1000 giving life percent 25, and events at 20 and 60 with life at 40 giving 50 percent through the tween. A particle with `_maxAge` of zero or below should stay at percent 0. Those methods are private, so this is probably easiest to check through `Draw`'s destination rectangle or through reflection. A blueprint loaded from XML should still report the same stretch multiplier.